The gift card settings step of the company wizard loads warehouse release document types into a local with an unclear name, `responseMMMwarehouseDocumentTypes`. Readers can't tell what "MMM" means, and that slows them down. It should carry a plain, descriptive name that matches the clearer naming being applied across the client code. Behaviour must not change.

In `GiftCardSettings`, the code sends a `RetrieveDocumentTypesByCharacterQuery` for `WarehouseReleaseDocument` and stores the result in `responseMMMwarehouseDocumentTypes`. It then folds `IsSuccess` into `success` and, on success, assigns `Data.DocumentTypes` to `GiftCardWarehouseDocumentTypeDataSource`. The "MMM" part is unclear and the casing is inconsistent, so the name tells a reader nothing useful. The same cleanup is happening in other components, where names like `dtres`, `r`, `response2` and `eq` become descriptive ones.

I'm renaming the local to `responseWarehouseDocumentTypes` and updating all four uses: the declaration, the `success` fold, the `if` check and the data assignment. I'm keeping the `response` prefix and not switching to a `...Result` suffix, because that is probably the prefix style the rest of this method uses. Since the variable is local, nothing outside the method needs to change. A compile plus the existing wizard behaviour covers it; there is no new logic to test.